The business context leaks resources. Reading the station id throws a null reference exception when no station is loaded. Explicit units of work leave the data layer's underlying connection open. Disposal leaves the session behind. The context should report a neutral station id when none is loaded and release every connection and session it opens.

Today `stationId` dereferences `_station` without a check, so any caller that asks before a station is assigned crashes. Returning 0 when `_station` is null is the least surprising default. I should still check whether some caller treats 0 as a real id. `BeginExplicitUnitOfWork` builds its data layer with the `XpoDefault.GetDataLayer` overload that returns no disposables. The connection behind that layer is therefore never handed to anything that will close it. The `out IDisposable[]` overload gives me those objects, and passing them to the `ExplicitUnitOfWork` constructor ties their lifetime to the unit of work. The caller disposing it then closes the connection. That fixes the leak at its source, so I don't need to track connections in the context myself.

In the dispose path, when `_dataLayer` is set and `Disposing` is true, only the data layer reference is cleared. I want `_session` disposed and nulled in the same branch, so a second dispose stays harmless. Other places that build a data layer the same way probably need the same treatment and still need a look. Tests should pin down that `stationId` is 0 with no station. They should also check that disposing an explicit unit of work closes its connection, and that disposing the context disposes its session.